The numeric settings controls (UINT8, UInt16, Int8, Int16, and the Float/FloatPoint/Double types, plus the generic numeric control) no longer accept the structure's object identifier where the numeric view model expects an MQTT default topic. They need to build their view models again, with the same topic as before. Otherwise numeric device parameters cannot be shown or edited in the settings view.

The factory branches on `dataType.ParameterType` and passes `Structure.Obj` straight into the `NumericViewModel<T>` constructor, in the topic argument position. That constructor takes an `EnumMqttDefaultTopics`. `Structure.Obj` is probably typed more loosely now, perhaps as a plain object or integer, so the implicit conversion fails. I could widen the constructor to take the looser type, but then every consumer inside the view model would have to convert it. An explicit cast to `EnumMqttDefaultTopics` at each call site is smaller and keeps the view model's contract strongly typed. The same cast is needed in the generic `NumericViewModel<T>` control. Other places that read `Structure.Obj` still need a look. If `Obj` is a boxed value, the cast only unboxes when the box holds the enum itself or an `int` (assuming `int` is the enum's underlying type). A `long` or `null` would throw at runtime.

Relatedly, the device view model's `GetValue` now returns `dynamic` instead of `object`. Callers can then use the value without explicit casts. Its documented fallback on failure stays the boxed int 0. A test should create a model for each numeric type and assert that the topic matches the structure's object. It should also check that the `GetValue` fallback still yields 0.